CCO2CStd, the CO2 standard configuration object, builds its class identifier with the Presentation family and Presentation genus. That makes it indistinguishable from genuine presentation objects. It should identify as a CO2-family configuration object so receivers can match it correctly.

Right now both CCO2CStd constructors that take a species, the one with a CCO2CStd.Species at default version 100 and the one with an IConvertible and explicit Version, build a WACPClassId from ClassFamily.Presentation and ClassGenus.Presentation. That reads like a copy-paste leftover: the class lives in DDS_ALL.FmCO2 and is a "C" (configuration) object, yet it claims presentation identity. Anything that routes or filters on family and genus will misclassify it. The fix is to use ClassFamily.CO2 with ClassGenus.Configuration in both constructors. Sibling configuration classes such as CHRCData, CListCDesc and CHIMCStd are moving to the same short-family-plus-Configuration form, so I follow that pattern rather than keeping any older per-class naming.

The species and version arguments stay untouched. Both constructors must agree, or an object built with an explicit version would carry a different identity from the default one. I still need to confirm that ClassFamily.CO2 and ClassGenus.Configuration exist in the enums. I should also check whether any code expects CO2 configuration objects under the Presentation family. A test should construct CCO2CStd both ways and assert that the family is CO2, the genus is Configuration, and the species and version pass through unchanged.